The switch statements that pick a timeout, a retry count and whether a response is expected for each command byte write every named command with an explicit byte cast, while the raw values such as 0x41 or 0x62 sit beside them with no cast. This makes the labels noisy and inconsistent and suggests a conversion is needed when it probably is not. I want the named command labels to read as cleanly as the literal ones, with every command keeping exactly the timeout, retry count and response expectation it has today.

Each of the three switches branches on command, and the timeout and response switches mix two kinds of labels: named members of PacketCommand, each wrapped in a (byte) cast, and bare numeric literals. SJ2_GET_ANTENNA_MODE gets timeout 200, times 1 and hasResponse true. The tuner status and version queries and PW02A_CHANNEL_SCAN share a timeout branch with 0x33, 0x50, 0x51 and 0x60. SJ2_BB_DEVICE_RESET and PW02A_CHANNEL_SCAN share a response branch with 0x41, 0x50 and 0x51. The casts add nothing the reader needs, and they make the named labels look like a different kind of value from the literals next to them.

Since I am touching only this file, the casts must already be redundant for the bare names to compile. That probably means PacketCommand holds constant values that convert implicitly to the type of command, such as byte or int constants in range, and not enum members. If it turns out to be an enum while command is a byte, dropping the casts will not compile, and I would rather find that out than widen the scope. So I check how PacketCommand is declared before I start. I leave the numeric literals alone and do not swap them for names. That would be a separate change, and I can't say which names match those values.

Nothing should change in behaviour. The constant values stay the same, so every label still matches the same byte, and the default branches stay as they are. A test should loop over each named command and each literal and check that the timeout, the retry count and the response flag are the same as before. It should also cover a value that falls through to each default branch.